When a management user sends a push notification, the server opens its own hub connection to deliver it and never closes it. That connection lingers as a nameless entry in the connected-user list. Failures in the announcement scheduler are also silently dropped. The server's push connection should go away once it has sent its messages. Scheduler errors should be logged. A test should confirm the connection disappears.

HubOnBackend.SendMessage builds a HubConnection with HubConnectionBuilder, starts it and sends one invocation per user id. It never disposes the connection. The hub probably counts it as a client without a user id, so each push leaves another ghost entry in the list sent through UpdateUserList. I'll make the connection an `await using` local so it is disposed when the method returns, including when a send throws. An explicit StopAsync would not cover that path. While I'm there, the announcement timer callback has a bare catch that swallows send failures. I'll log them instead. I'll also guard ScheduleNextJobAsync with its own try/catch and log, because an exception there would escape the callback.

In the notifications test I'll subscribe to UpdateUserList on the recipient's hub before posting. I'll note when a list contains an entry with an empty userId, then wait for a later list without one. After the recipient gets the message, the test awaits that signal with a 20-second timeout. This pins down that the guest connection is closed after sending, not merely that the message arrives.